When the workspace browser hands its persistent cookies over, their expiry times come back wrong on any machine not on UTC. The stored expiry is shifted by the local offset. Cookies should keep their real expiry in every time zone, so sessions don't end early or run past their expiry.

Today, a non-session cookie gets its expiry from DateTimeOffset.FromUnixTimeSeconds and then assigns expiryDate.DateTime to cookieToBeSaved.Expires. That property gives the UTC clock time with Kind Unspecified. The existing comment notes that GetIDPCookiesFromClient later calls ToUniversalTime, and that call treats an Unspecified value as local time. So in any non-UTC zone the expiry moves by the local offset. I want to use UtcDateTime instead. It carries Kind Utc, and ToUniversalTime leaves a Utc value unchanged, so I don't have to touch GetIDPCookiesFromClient or its other callers. Session cookies still skip the expiry entirely.

I'll also update the comment to say why the value stays UTC. A test should push a message with a cookie whose expirationDate is 1700000000 through BrowserMessageHandler. It should then check that the cookie passed to SetWebViewCookies under the page's domain has Expires.Kind equal to Utc and equals 2023-11-14 22:13:20 UTC, whatever the machine's zone.